Mass properties and other numeric expressions stored in a `Variable` depend on the machine's culture. On a comma-decimal locale such as German, values like density or moment of inertia are written with commas. Reopening the model under a different locale then reads wrong values or fails to parse. Numeric text should round-trip the same whatever culture it was written or read under.

`Variable` keeps its value as expression text. The double constructor and the `Value` setter format with `ToString("R")`, which uses the current culture. The `Value` getter parses with `CultureInfo.CurrentCulture`. Text written under de-DE therefore carries a comma decimal. Read back under en-US, that text probably parses as a different number or throws. The fix is to make `Variable` itself culture-neutral: format and parse with `CultureInfo.InvariantCulture` and keep the "R" round-trip format, so a double survives exactly.

Callers that build the string themselves also need changes. The material, body and mass-property `Initialize` code calls `ToString()` on scaled defaults, so those calls need the invariant culture too. The max-penetration code can pass the double straight to the constructor. A test should set de-DE, import a plate, switch to en-US, reopen the document, and check that the moment of inertia equals 7830·(1+0.25)/12. It should restore the original culture in a finally block.